Several source files in the LanriDor project carry using directives for namespaces they no longer reference, such as Vrf.Actions.UI, Vrf.Core.Model and the calculation-table namespaces. These stale imports clutter the headers, hide the real dependencies and invite confusion. Tidy them away without changing any behaviour.

The file opens with a long block of using directives. Some of them no longer match anything the file uses: Vrf.Actions.UI, Vrf.Core.Dxf.Entities, Vrf.Core.Model, Vrf.Dxf.Helpers, Vrf.Model.Calculation.Results, Vrf.Presentation.Services, Vrf.Presentation.Services.CalculationTable and LanriDor.Classes.CalcTable. They probably survived earlier refactors. I remove only those and keep the ones still needed, including Vrf.Actions.Input and the Shortcut alias, which the file still uses to resolve that name. A related file gets the same cleanup, losing Vrf.RevitExport, SolutionAssistant, LanriDor.Dialogs and similar imports.

The risk is an extension method or a type name that resolves only through a removed namespace. Such a break is silent in review but fails at compile time. Removing imports one at a time would be more cautious, but the compiler already catches every missing name. So the real check is a clean build of the whole solution with no new errors or ambiguities. Runtime behaviour cannot change, and existing tests should pass as they are.